The code spells out namespaces inline in many places (fastJSON.JSON, System.Text.Encoding, System.Math, System.TimeSpan, System.Collections.Generic.List) instead of importing them. This should be tidied across the backend and UI. The sign-up path, which bypasses the login request queue, should state that in the method it calls, not only in a comment. LoadJson should honour its parametersSetup argument when reading, not only when saving.

In this operation class, ParseJson calls fastJSON.JSON.Parse and the request body is built with System.Text.Encoding.UTF8, both fully qualified. I'm adding using directives for fastJSON and System.Text and shortening those calls. Behaviour stays the same. I'm doing the same in the JWT decoder, the cache index code and several UI files. The header line here only points to the wire-format description at the top of ApiOperation.cs. That description is going away, so the pointer goes with it. Whether the wire format should be written down somewhere else still needs a look.

The sign-up login code calls SendAsync(true) with a comment saying it is sent directly rather than through the queue. I want that intent visible where the method is called. So I'm adding a thin SendRawAsync(bool throwException) that just delegates to SendAsync(throwException). That keeps the same mapping to SendAsync(CancellationToken.None, !throwException) instead of adding a second send path that could drift. Sign-up then calls SendRawAsync(true). Separately, LoadJson reads with FastJsonUtils.MakeCopy(JSON.Parameters, parametersSetup), so parsing uses the same adjusted parameters as saving. The doc comments lose the sentence that said otherwise. Tests should check that SendRawAsync(true) throws and returns exactly as SendAsync(true) does, and that a LoadJson setup action changes how the stored entry is read.